Some tests hard-code environment values such as a 1920×1080 screen size, a 0.02 s physics step and a 1/60 s frame. These tests break or check the wrong thing when the resolution or timing settings differ. They should follow the actual runtime configuration instead.

In ScreenTests, the overlay gets placed at (960, 540) and sized 1920×1080 under the screen canvas. That only covers the screen when the resolution is exactly 1920×1080. Under any other resolution, the overlay is off-centre or the wrong size, so whatever the test checks about covering the screen can fail or pass for the wrong reason. The fix is to use the same values Unity reports: centre at Screen.width / 2f and Screen.height / 2f, size Screen.width by Screen.height. This keeps the intent and drops the assumption. Dividing by 2f keeps the centre exact when a dimension is odd.

The same assumption shows up elsewhere, so I'm fixing those together. The ModifierTests expectation uses Time.fixedDeltaTime in place of 0.02. The MotionTests bound uses Player.DeltaTime in place of 1/60. Each test should still pin down the same behaviour, now stated against the configured values.